Artist and album lookups lose data or fail on normal MusicBrainz records. A formed or disbanded date with a month or day, such as "1990-05-12", is stored as year 0 instead of 1990. A release with a track that has no duration makes the whole album lookup fail. We want the year kept and the track still listed.

Right now `begin` and `end` go straight into `int.TryParse`. Any date with a month or day fails to parse, and `TryParse` sets `year` to 0, so only a bare year string survives. The year is always the part before the first hyphen. Splitting on '-' and parsing index 0 keeps the year for partial and full dates. A missing or empty date still falls to 0. I'll update the comment so it no longer says "1990-05" ends up as 0. I haven't checked whether `begin` or `end` can ever be null at this point; `Split` would throw there, so that needs a look.

In the track query, `track.Element(ns + "duration").Value` throws a NullReferenceException when a track has no duration element, and the exception aborts the whole release. Casting the element to string gives null instead. Whatever converts `duration` later probably has to accept null or empty and yield 0, and I should confirm that. The album test for "Night Songs" should pin this down: "Guest Song" is expected with duration 0 and "First Light" keeps 245.

Separately, the release-selection form is never disposed after the dialog closes. I'll dispose it inside the existing block.